In Wipeout, the later levels, probably from 13 up to 20, come up without any UFOs or crop machines, so the last stretch of the game is empty. Every level should spawn its UFOs and crop machines. When crop machines leave, their replacements must also stay within the number the level allows, even if several leave in the same frame. The existing end-to-end Wipeout test only checks that levels advance and the game ends after level 20. It should also catch both of these problems.

Level setup in the game picks what to spawn with a switch on the level. Its default branch just breaks, so any Wipeout level the switch does not list gets no UFOs and no crop machines. Listing levels 13 to 20 as separate cases would repeat the same two calls many times. I would rather let the default branch call CreateUFOsForWipeOut and CreateCCMsForWipeOut whenever SceneEnv.gameTheme is Wipeout. Each of those presumably reads its counts from per-level tables. The branch is guarded by theme because the other themes may rely on the default doing nothing.

The Wipeout test in WipeoutGoesFromLevelToLevelAndEndsAfterTwenty needs two new checks. The first covers the replacement cap while on level 3. I take the first two entries of SceneEnv.lstCropMachines, hide them and set IsAlive to false, then wait a few frames. The total generated should then equal levelCCMSMaxForWO[3], and exactly three machines should be alive. That confirms only one replacement came back. The replacement logic itself still needs a look to make sure it checks the cap per spawn and not once per frame. The test needs ObjectVisibility, so it needs the SynapseGaming.LightingSystem.Core import.

The second check covers the later levels. I set currentLevel to 12, finish the level, tap A and wait for Run. The level should then be 13, with three UFOs born and four crop machines alive. After that the existing jump to level 20 still checks the "Congratulations!!!" text. If those counts don't match the level tables, the assertions should follow the tables.